When an open document is removed from the collection, the Remove notification fires while the item is still in the list. Listeners that react by saving or closing the document therefore see stale contents. They should only be notified after the item is actually gone.

Right now `_RemoveAt` takes the handle at `intIndex` and raises `OnCollectionChanged` with the Remove action. Only after that does it call `_lstItems.RemoveAt`. The earlier reasoning was that the index stays valid for listeners while the item is still present. But the comment next to `RemoveAt` says the handler may save data and possibly close the document. A listener doing that while the entry is still in the list can find or act on it through the collection. That is the wrong state to expose. Standard collection semantics also raise Remove after the mutation, with the old index.

So I'll raise the notification after the list removal and keep the same `fileHandle` and `intIndex`. The index still describes where the item stood, which is what a Remove event carries. Disposal stays after removal. A test should check that inside a Remove handler the collection no longer contains the item, that Count has dropped, and that the reported index matches the old position, including for the first and last positions.